In C_GameAnimator, the helper that closes a gap on the battleground after a card is removed has a vague, generic name that doesn't say what it acts on, and the delay branch of the animation wait keeps a redundant local copy of its duration. I want both cleaned up so the code reads clearly, with animation behaviour left exactly as it is today.

Today the EAnimationType.RemoveFromBattleground case calls RemoveCardFunction with either mGraphicCardBattlegroundHero or mGraphicCardBattlegroundVillain, depending on aIsMine. That helper disables the card at aPosition and shifts each later valid card one slot left. Its name says nothing about the battleground, although both call sites pass battleground lists and its doc comment talks about slots. I'll rename it RemoveCardFromBattleground and update the two call sites in that case. The signature stays the same, and so do the doc comment and body. The method has no access modifier, so it is private to the class, but I'll still search the project for any other callers before renaming.

In the EAnimationFinish.Delay branch, lanimationTime is only a copy of aLevel and is never changed. I'll compare t against aLevel directly. The loop still builds up real elapsed time from Time.realtimeSinceStartup, so the wait length doesn't change. This is a pure refactor, so the existing behaviour is what tests should pin down: the delay lasts about aLevel seconds, and removing a card closes the gap for both the hero and the villain lists.